When someone opens the sample session, it starts with no sales history. Pressing Ctrl+E to look up past sales for a return gives an empty list, and the vendor audit shows nothing. This makes the returns and reporting features impossible to try out from the sample. The sample should open with past sales already in place, so both screens have something to show.

SampleSession builds its session with a long positional argument list. One of three consecutive boolean flags, the first of the false, false, false group, probably controls whether past sales are seeded. As things stand, every sample starts with an empty history. So the returns lookup that ReturnsCommand opens has no rows, and VendorAuditViewModel finds nothing for any period. I plan to turn that one flag on in the sample setup and leave the other two as they are. That is simpler than seeding sales by hand in the test, and it fixes the sample itself, not only the test. I still need to check what else reads that flag, so the training start and other callers don't change without my noticing.

In SaleTests I'll add a test that opens the sample through OpenSampleAsync with a DialogScript. It runs ReturnsCommand and asserts that the last dialog shown is a LookupViewModel with rows in it. It then builds a VendorAuditViewModel on the session, picks the "Last 7 days" period, and asserts the audit isn't empty. That last check also pins down that the seeded sales are dated recently enough to fall inside that window. The test needs using directives for the Dialogs and Reports view-model namespaces.